On the CHKT registration screen, pressing Continuar checks the fields and fills in the shared patient, then just shows the spinner and stops. The patient is never sent to the server, nothing is saved on the device, and the user never reaches the welcome page. Registration should create the patient on the server, keep the session, and move on. If the service is down, it should say so.

Right now `Continuar` validates the required fields and phone lengths. It then copies the entries into `App.global.paciente`, sets `usuario_movil`, switches to Processing and sets `IsRunning`. After that it drops straight back to Waiting with no call in between, so the flow dead-ends. I'll post the patient through a `ChktServices.PostPaciente` that follows the `GetPaciente` convention: a failed call comes back as an envelope with `error = true` instead of null. That way the view model can branch on `respuesta.error` without a null check.

On error I clear `IsRunning` and show the "CHKT En línea" unavailability alert, and the user stays on the form. On success the reply's `data`, which carries the id the server assigned, replaces the global patient. I copy it into `_appModel`, save it through `ilocalStorage`, and push `ChktBienvenidaPage(false)`. The page returns to Waiting either way. Tests should check that registering reaches the welcome page and that the server store holds the email and cell phone entered. The existing registration test should now also wait for the welcome page.